The hovercraft controller field in levelJetSkiSimulator is named `intanceRHC`. The name is misspelled and says nothing about what it holds, so the script is harder to read. It should get a clear name, in line with the naming cleanup going on in the other gameplay scripts. Behaviour must not change.

Right now the script keeps the result of `FindObjectOfType<RHC_HovercraftController>()` in `intanceRHC`. In `Start` it copies `vehicle_height` into that controller's `stableHeight`, but only when a controller exists. The lowercase `update()` method writes the same value again. The field name is a misspelling of "instance" plus an abbreviation, and it hides the fact that this is simply the scene's hovercraft. I'm renaming it to `hovercraft`, which matches the clearer names I'm using elsewhere, such as `healthLeft`, `levelNumber` and `GetLevelNumber`. It's a private field, so every reference is in this class: the declaration, the lookup and assignment in `Start`, and the write in `update()`. I don't expect any serialized data or other scripts to depend on the name, but a quick search will confirm that.

This is a pure rename, so there should be no visible difference. With a controller in the scene, `stableHeight` should still equal `vehicle_height` after `Start`. Without one, `Start` should still skip the assignment. Separately, the lowercase `update()` and its unguarded field access probably deserve their own look. I'm deliberately leaving them alone so this stays a rename only.